Play-to and streaming to mobile players break in several ways. A file handed over by play-to that is not in the library crashes when opened, because the code expects library metadata. Every item built while browsing stays alive through the static playback-stopped event, and its handler runs once per item. An "Endplaylist" request that arrives before any HLS session has started throws. iOS and Android players get no MPEG-2 TTS transcoded resources, so a video that needs transcoding has no timeline stream for them. The audio stream also reports the wrong bitrate. All of these should just work.

Both `UPnPFileItem` constructors set up the shared `unregistDeviceTimer` inside a block that probably runs only while the timer is still unset. The subscription to the static `DLNAPlayToDeviceController.playbackStopped` sits outside that block, so every constructed item adds its own instance handler. Browsing builds many items. The static event's invocation list therefore grows without bound, it roots every item ever made, and one playback stop runs the handler many times. The handler begins with a check of `DLNAStreamHelper.IsUPnPShutdown`, and as far as I can tell it touches only shared state. So I make it static and move the subscription into the same one-time block as the timer. Unsubscribing per instance is the other option, but no point in an item's life is clearly its end, so one static subscription is simpler. A test should count the handlers on `playbackStopped` through reflection, create the same item again twice, and check that the count does not change.

The constructor that takes a local `Uri` is the path play-to uses for files outside the library, and there `this.file` is probably null. The streaming path still reads `this.file.MediaKind`, `Width` and `Height`, so opening such a file throws. The item already keeps its own `mediaKind`, so I use that for the video check and for the analytics switch. For the HD check, a missing `file` means I don't know the dimensions, so I send it down the same branch as a video wider than 1920 and taller than 1080 rather than assume it is small. The 8K analytics check needs only a null guard before it reads the dimensions. A test should write a plain mp3 that is not in the library, wrap it in a `UPnPFileItem` built from its `Uri`, and check that opening it returns the bytes.

When a request names "Endplaylist", the code replaces that part with "nmh" and calls `Contains(strNSPFileName)`. If no HLS session has started, that name is null and `Contains` throws. A null guard is enough. With nothing running there is nothing to stop, so the request falls through to the normal handling and `StopHLSTranscode` is not called.

In the switch on device type that builds `encodingProperties`, the Xbox cases add the three MPEG-2 TTS profiles (performance, middle and quality), but `iOSPlayer` and `AndroidPlayer` are not listed there. The mobile players are served transcoded video too, so when a resource index is resolved against that list for them, the entry is missing and `GetTimelineStream` returns nothing. Adding both types as fall-through cases to the Xbox group gives them the same list. A test with `DLNACurrentDeviceType` set to `AndroidPlayer` should check that `GetTimelineStream` returns a stream for every resource index from 1 to 6 of a 1920×1080 clip.

The audio property container sets its `Bitrate` from `transcodedBitsPerSecond`, which is probably the overall or video figure, while `transcodedAudioBitsPerSecond` exists for exactly this value. That is a one-word fix. I should still check that the audio value is set on every path that reaches this code.

Other files change at the same time, with tests for HLS start on a file gone from disk, the lately-released movie folder, and month names under a culture whose calendar cannot show year one. None of those need anything in this file, as far as I can tell.